Reading a text file in chunks sometimes turns Chinese or other multi-byte characters into garbage. This happens when a character's bytes fall on both sides of a chunk boundary. Separately, GetFileNameWhithoutSuffix returns the name with its extension (for example "a.txt") when the file exists, even though its name promises no suffix. Both results should be correct: whole text, and bare file names.

The reader loop fills a byte array chunk by chunk. The last partial chunk is copied into dz. Each piece is then turned into text separately with Encoding.Default.GetString. Under a multi-byte default encoding, a character can start at the end of one chunk and finish in the next. Each GetString call then sees only half of it and emits replacement characters. Reading the whole file at once would avoid this, but it throws away the chunking the method is built around. So I'll keep the loop and use one Decoder from Encoding.Default for the whole read. It carries leftover bytes from one call to the next. I'll allocate a char buffer once, sized with GetMaxCharCount(maxLength), and append only the count GetChars returns. Full chunks pass flush false. The final dz chunk passes true so nothing stays held back. A test should split a multi-byte character exactly at a chunk boundary.

In GetFileNameWhithoutSuffix, the existing-file branch returns FileInfo.Name, which keeps the extension. The comment there even says so. I'll strip the extension with Path.GetFileNameWithoutExtension and fix the comment. The fallback branch for missing paths stays as it is.